The nudge behaviour class is harder to read than it needs to be. It uses throwaway copies of values that are used only once, a cast that does nothing, and opaque local names such as `currD11`, `dx` and `dy` that don't say what they hold. Anyone tuning nudge physics has to trace these by hand to see which quantity feeds which force.

I want the nudge code tidied so that variable names describe their role and redundant indirection is gone. Nudge, tilt and table-motion behaviour must stay exactly as it is today.

Today `RecursiveSetRB` walks a GameObject's children. It stores each child in a local `currentDB` before recursing, and that local does nothing but hold the value for one line. Further down, the collider setup casts the result of `gameObject.AddComponent<BoxCollider>()` to `BoxCollider`. The generic form already returns that type, so the cast is noise. In the per-frame nudge handling, `x` and `y` are copied into `dx` and `dy` right after the tilt check. Those copies then feed three separate paths: the `D` vector for the Ball and TableKinematics types, the spring-damper positioning block, and the `baseD` force for TablePhysics.

The positioning block is the least clear part. It builds a vector called `currD11` from the scaled input. It multiplies in the X and Y nudge multipliers and the general force multiplier, subtracts a stiffness term on the displacement `currD` and a damping term on `currD - lastD`, and then integrates the result into `acc` and `speed`. Nothing in the name says this is the driving force of the table's simulated motion. That is the main readability problem I want to fix.

My plan is to drop `currentDB` and pass the child straight into the recursion, and to drop the cast. I'll also remove `dx` and `dy` and use `x` and `y` directly, and rename `currD11` to `nudgeForce`. I thought about keeping `dx` and `dy` and just giving them better names. But they are plain aliases for the inputs, so a second name for the same value only adds something to track. For `currD11`, `nudgeForce` is slightly generous: after the stiffness and damping subtractions it is the net force, not the raw nudge. Still, it names where the quantity starts and how it is used, which beats an opaque suffix. This is in line with similar local-name cleanups being made in other behaviour classes.

The one real risk is inlining `dx` and `dy`. It only preserves behaviour if `x` and `y` are not reassigned between the copy and each later use. Some of the code between the tilt check and the three force computations is not part of what I'm editing. Before I inline, I need to read that stretch, including the part before the positioning block, and confirm nothing writes to `x` or `y` there. If something does, the copies were capturing an earlier value and must stay. The recursion change and the cast removal carry no such risk. The scale factors (16, 40, 160, 400, 30000, 0.9) and the multiplier globals must stay exactly as they are.

There is no intended behaviour change, so a test should pin down equivalence. For a fixed set of `x` and `y` inputs, including values on either side of `s_tiltThreshold`, each nudge type should produce the same `D`, the same table position after the positioning step, and the same force passed to `AddForce` as before. Recursively setting up rigidbodies on a nested hierarchy should still reach every child.